When the item grid refreshes, columns that are already visible get built again and end up in a hidden-columns list as well. This makes the column state inconsistent after a refresh. Separately, images converted for column headers are never released, so memory grows with each fill. Both should be fixed.

Right now the branch that decides between showing a column and hiding it tests both _VisibleColumns.Contains(fldKey) and !bDuringRefresh together. On a refresh, every newly built column falls into the else branch, and that includes columns whose key is already shown. As the comment says, the hidden columns are kept in two lists, so a visible column gets recorded as hidden. I want to split the condition. The visibility check stays as the outer test, and only the Columns.Add call is guarded by !bDuringRefresh. That way a visible key on refresh does nothing, and only keys that really are not visible reach the hidden lists. I prefer this to adding a visibility check inside the else branch because it keeps a single decision point, and the comment can say plainly what happens.

In the image path, the Bitmap img is turned into an HBITMAP and then into a BitmapSource. Both handles are deleted afterwards, but img itself is never disposed, so I dispose it once the conversion finishes. A test should refresh the grid and check that visible keys never show up in the hidden lists and that the column count stays the same.